The garden-collection tests (furniture, gems, bugs) run on a fixture that copies the first-launch setup, the data-folder cleanup, the dialog closing, the camera helpers and the long "loaded or show the log tail" assertion. The game collection's fixture keeps its own near-identical version. Each test class also repeats the same assert line in its constructor. Fold all of this into one shared start so that a fix to launching or loading lands in one place, and let tests point the camera at a world position directly.

Today GardenGame is a standalone IDisposable fixture. It starts its own GameServer and temp data folder, answers the new-player popup, sets TutorialManager.skipTutorial, runs until fully loaded, and closes the daily bonus. It also owns the static Look(float x, float y), WorldScreen and HudScreen helpers. The GameStart fixture does most of the same work. FurnitureTests, GemTests and BugTests each assert game.fullyLoaded with the last 3000 characters of the log. The plan is to turn the shared start into a base class, JobGame, built from GameStart. Its default constructor skips the tutorial and closes the bonus. A protected constructor takes the options plus a beforeLoad hook. It also gets an AssertLoaded() method. GardenGame then becomes a thin subclass that keeps only its item-bar helpers, BarButton and the drag.

I'd rather inherit than have every test call a static FirstLaunch. The xUnit collection fixture still needs its own instance and Dispose, and a subclass keeps the "garden" collection definition as it is. Look is called from the fixture's type, so it probably moves to the base as a static that takes a Vector3. That lets BugTests pass bug.position straight in, and the furniture and gem calls wrap their coordinates in new Vector3. The helper still has to keep the camera's own z at -zoomDistance and ignore the z of the point passed in. Other users of GameStart's members, such as defCounts, still need a look. Tests should show that garden tests still load, and that Look, tapping and dragging still hit the same world points.